Moving the selected files can go wrong. The destination names come from the first rows of the list rather than from the selected rows. Deleting selected files also fails, because it reads the file-name column instead of the full path. Both operations should act on the rows the user actually selected, using each row's full path.

In the move routine, the loop walks over the selected items, but it builds each destination name with DstD(Jkm) from .Items(Jkm). That means it takes the first rows of the whole list. When the selection is not at the top, the names are wrong, and so are the duplicate checks that follow. The fix is to read from .SelectedItems(Jkm), which keeps the index in step with what the loop is counting.

In the delete routine, FileS comes from SubItems(1). Column 2 is the one that holds the full path, and the access check is being corrected to the same column. Column 1 probably holds only the file name, so the File.Exists and KillFile calls work on the wrong string.

A test should select a single non-first row and move it into a folder that already has a file with that name. It should check that the prompt appears only once and that only the selected row moves.